The mail options enum is hard to use correctly. The same idea goes by different names depending on which sender reads it: SSL is `SSL` in one place and `RequireSecureSocketLayer` in another, and HTML is `IsHTML` in one and `EnableHtml` in another. One name is misspelled (`AttchmentDelOnOkClose`), and others hide what they do. `VerifyRecipients`, for example, only checks addresses and delivers nothing.

I want one consistent, descriptive set of `SendMailOptions` names that every sender and helper reads the same way. Callers should be able to set a flag once and trust that each mail path honors it.

Today the SMTP sender in this file decides its behaviour from `SendMailOptions` members:
- `SSL` switches the connect type to `ConnectSSLAuto` and feeds the logged `SSL` field.
- `ReceiptNotification` turns on `ReadReceipt`.
- `SendRawDataOnly` skips `ClearAttachments` and later routes to `SendRawMail`.
- `AttachmentLoadAsBytes` reads each attachment with `File.ReadAllBytes`.
- `AttchmentDelOnOkClose` deletes those files afterwards.
- `IsHTML` chooses `HtmlBody` over `TextBody`.
- `VerifyRecipients` sends the message down the recipient-test branch instead of delivering it.

The `System.Net.Mail` sender reads `RequireSecureSocketLayer` for `EnableSsl` and `EnableHtml` for `IsBodyHtml`. The HTML body helper ORs in `EnableHtml`.

The root problem is naming. Two senders describe the same concept with different members. Unless the enum gives `SSL`/`RequireSecureSocketLayer` and `IsHTML`/`EnableHtml` the same bit values, a caller could set one and find the other path ignoring it. I still need to check the enum definition to know whether that is happening today. Either way, the names do not tell a reader that they overlap.

The plan is to settle on one name per behaviour and use it everywhere:
- `EnableSsl`
- `ReadReceipt`
- `SendRawMail`
- `ReadAttachmentsPriorToSend`
- `AutoDeleteAttachmentFiles`
- `BodyHtml`
- `SendToNone`

`SendToNone` says plainly that nothing gets delivered in that branch, which `VerifyRecipients` did not. `SendRawMail` matches the client call it triggers.

I could keep the old members as obsolete aliases pointing at the new ones. That would spare callers a compile break, but the duplicate names are exactly what caused the confusion, so I would rather have every reference move. The compiler will then flag any spot I miss.

One edge case is the bit values. If flag combinations are stored or serialized anywhere as numbers, the new members must keep the bits the senders already rely on. That needs a look in the enum and in whatever persists messages. A related visible effect: the info log writes `SendMailOptionFlags.ToString()`, so log output will now show the new names. Any log parsing keyed on old names would need updating. The anonymous log object keeps its property named `SSL`, so that key does not change.

Branch order in the send logic stays as it is:
- The queue path is checked first.
- Raw mail comes next.
- The recipient test comes after that.
- Raw mode still bypasses `ClearAttachments`.

Beyond this file, several other places must move in step:
- the `System.Net.Mail` sender's `EnableSsl` and `IsBodyHtml` assignments;
- the HTML body helper that ORs the HTML flag in;
- the enum itself in `Pelmevia.Common.Interface`;
- every caller that builds option flags.

Tests should pin each flag to its behaviour:
- `EnableSsl` yields `ConnectSSLAuto` on the SMTP server and `EnableSsl` true on the `System.Net` client.
- `BodyHtml` fills `HtmlBody` rather than `TextBody`, and sets `IsBodyHtml`.
- `ReadReceipt` sets `ReadReceipt` on the mail.
- `ReadAttachmentsPriorToSend` together with `AutoDeleteAttachmentFiles` attaches the bytes and removes the files.
- `SendRawMail` keeps attachments and takes the raw send path.
- `SendToNone` reaches the recipient-test branch without delivering.
- The HTML body helper leaves `BodyHtml` set on the message.